Cleaning up a curve loop goes wrong when a line sits next to a collinear neighbour. Take a rectangle whose bottom edge is two aligned segments. It does not come back as the same closed, continuous loop. Segments can come out reversed or collapsed, which leaves the loop open or breaks line creation. The rebuilt lines must keep each segment's direction so the loop stays closed and in order.

In the branch where only the next curve is aligned, the code picks rightEnd as the point of start or end nearest nextCurve's start. It then picks wrongEnd separately, as the point nearest nextCurve's end. Both lookups can land on the same point, and then Line.CreateBound gets a zero-length pair. When the previous curve is aligned, rightStart is the point nearest previousCurve's end, but the line is built from wrongStart to rightStart. That makes the segment end where the previous one ends, so the direction flips and the loop is no longer continuous.

I am keeping the single nearest-point lookup against the neighbour, since that is the point that matters. The other endpoint comes directly from the pair: if the chosen point is almost equal to end (or start), I take the opposite one. This guarantees two distinct points. In the previous-neighbour branch I also swap the arguments so the line runs from rightStart. I am updating the comments to match. A test should pin down that a five-point rectangle with a split bottom edge goes through RemoveShortCurves with the same start points in the same order and is not open. Alongside it, I am checking the clockwise-angle helper's results for the zero, opposite, and both ±30° cases.